Under Mono, pages built on BasePage fail to compile: they call ModelState.AddModelError, but Mono's Page has no ModelState. Those pages should build and run on Mono, and their error messages should still appear in the page's ValidationSummary as they did before.

Derived pages call ModelState.AddModelError(key, message) to report errors. On the .NET web stack those errors show up in the page's ValidationSummary. Mono's System.Web.UI.Page has no ModelState member, so every such call breaks the build. I could rewrite each call site to push a validator directly. Instead I'll give BasePage a Shadows read-only ModelState property that returns a small object exposing only AddModelError. That way the call sites stay untouched. The method adds a CustomValidator with IsValid = False and the given ErrorMessage to the page's Validators collection, and the ValidationSummary already renders from that collection.

The key argument is accepted but ignored, so per-field association is lost. A summary is all these pages use, probably. Each property access creates a new wrapper, which is fine because it holds no state beyond the page reference. Pages would need checking for any use of ModelState beyond AddModelError, such as IsValid, because those would still fail to build.

A test should confirm that after AddModelError the page's Validators collection contains an invalid validator carrying the message, and that Page.IsValid becomes false.